The FruitCell script carries redundant double casts: instantiated prefabs are cast to GameObject with a C-style cast and then again with "as GameObject". The popup variable also has a vague name, obj. This adds noise and hides intent. The wanted outcome is the same behaviour with cleaner, single casts and a descriptive name, matching the cleanup happening across the project.

In OnClick, the result of Instantiate on the loaded "Popup_FruitDetail_Prefab" is cast with (GameObject) and then passed through "as GameObject". The same happens in playSoundFruit for the "Prefabs/GameSound" resource. The hard cast already either yields a GameObject or throws, so the trailing "as" never changes the result. It only makes a reader wonder whether a null fallback was intended. I'm keeping the explicit (GameObject) cast and dropping the "as". The other choice is to keep only "as", but that would turn a wrong prefab type into a silent null that fails later at GetComponentInChildren or GetComponent, which is harder to trace than an invalid-cast exception at the point of creation.

I'm also renaming obj to detailPopup, since it is the detail dialog popup whose FruitDetailDialog receives fruit. The rest of OnClick and playSoundFruit, including the hasUnlock branch and the GameSound setup, stays as it is. The same redundant-cast and redundant-numeric-cast cleanup is going into CompanyScript, ScrollFruitList, CutScene and InitBase. No behaviour changes, so a check only needs to confirm that the popup still opens with the right fruit and that the voice still plays.